The AoE sprite's effect label misbehaves in two cases. Non-population sources can show an old base amount left over from an earlier source. The label animation can also fail if its area-of-effect data is cleared mid-animation. Labels should always show the correct amount, and the animation should stop quietly when the data goes away.

InitializeBaseAmount looks up the item name for the source's aoeType and returns early unless it is "Population". Only after that check does it zero _baseAmount. So when a controller that last showed a population source is given a non-population one, _baseAmount keeps its old value. The animation loop then adds that stale value to the lerped amount. Moving the reset above the early return means every initialization starts from zero, and only population sources add to it.

The label coroutine lerps between fromAmount and toAmount and reads _aoeData.aoeType each frame, yielding between frames. If _aoeData is set to null during a yield, probably when the sprite is torn down or reassigned, the next read fails. I'll check _aoeData right after the yield and break out of the coroutine, which is simpler than tracking and stopping the coroutine everywhere the data gets cleared. Whatever code clears the data still needs a look to confirm nulling is how teardown happens.

A test should pin down two things. Reinitializing from a population source to a non-population one gives a _baseAmount of zero. Clearing _aoeData in the middle of the animation ends the coroutine without an exception.